ReplaceEncodedEntityDescriptionOnly loses CP1252 smart quotes: description text holding U+0091/U+0092 (or U+0093/U+0094) comes out with the quotes simply gone. It should turn them into plain ' and " quotes, as the other entity cleanup does, so descriptions keep their punctuation.

ReplaceCP1252Chars maps U+0091–U+0094 to plain quotes and handles some other bad-data cases. Its comment says it must run before control stripping, because those code points are C1 control characters. The description-only routine never calls it. It builds its StringBuilder straight from aValue.Trim(), so the control stripping probably removes the smart quotes instead of converting them. I'll wrap the trimmed value in ReplaceCP1252Chars when building the StringBuilder. Reusing the helper keeps both cleanup paths consistent and avoids copying the regexes. I'll also reword the helper's comment, since it now runs before the stripping in more than one caller.

The entity guards such as aValue.Contains("&amp;") still test the original untrimmed input, not the builder. So quotes inserted by the mapping don't trigger any extra decoding, and entities are still decoded once. I'll update the inline comment to say this. For the test, I'll change the existing description-only case to wrap "and/no" in U+0091/U+0092 and expect "'and/no'<br/>more". That pins down both the quote mapping and the existing \n to <br/> conversion.